When estimates are processed, the stored tax values per estimate come out wrong: each one equals the tax rate as a fraction, not the tax on the estimate's net amount. Separately, when a contract is cloned while paying an advance, the payment document ends up pointing at the original contract's last advance rather than the advance actually being paid. Both corrupt the financial records and need fixing.

The tax value for each estimate is computed as est.ImporteNeto / est.TotalContrato * imp.Porcentaje / 100 * est.TotalContrato / est.ImporteNeto. Algebraically the net amount and the contract total cancel out, leaving only imp.Porcentaje / 100, so every estimate gets the bare rate fraction instead of a monetary amount. It also divides by TotalContrato and ImporteNeto, so a zero in either probably breaks the calculation for no benefit. The intended value is simply the net amount times the percentage over 100, and I apply that in both places: when overwriting an existing entry at index est.Numero - 1 and when adding a new ImpuestoValor. The NoCalcularPorTasa branch stays as it is. A test should check that an estimate with a known net amount and rate stores net × rate / 100, and that a zero net amount yields zero.

In the advance-cloning path, only the clone's last advance is saved, and then d.Documento is reassigned to the last advance of the original contract, after which anticipo is re-read from d.Documento. That silently swaps the document's target whenever the advance being paid is not the last one. I keep d.Documento as anticipo, so the follow-up cast yields the same advance, and update the comment to say the document keeps the advance being paid. A test should pay a non-last advance and confirm the document still references it.